The projectile-spawning code in the final phase script, and the matching head projectile launch, casts every `Instantiate` result with `as GameObject`. This is noise left over from older Unity APIs. It hides the real type and would silently yield null if the prefab type ever changed. I want these spawn calls to read cleanly, with identical behaviour.

Right now `finalphasescript` spawns two bullets from `spawnpos` and `spawnpos1`, sets each one's `projectilescript` speed to 67, and spawns a hand projectile under the player that it turns to look at the head. Every spawn is written as `Instantiate(...) as GameObject`. `headscript.launchheadproj` does the same for `headproj`. The `projectile`, `handproj` and `headproj` fields are probably declared as `GameObject`. If they are, the generic `Instantiate` overload already returns `GameObject`, so the `as` cast does nothing. It also converts a type mismatch into a null that would only surface later, at `GetComponent` or `transform`, instead of failing at compile time.

I'll drop the cast at every one of these call sites rather than switch to `(GameObject)` or the non-generic overload. Those alternatives keep the runtime check instead of letting the compiler do it. First I need to confirm the field types. If any field is typed as `Object`, it has to become `GameObject` too, or the code won't compile. Behaviour should not change, so a quick play of the final phase is enough: check that bullets still move at speed 67 and that hand and head projectiles still orient as before.